The child-process test scenarios all read the single ConsolidacaoAtendimentosRes.txt that sits beside the test executable in the build output, because FormPrincipal looks for it in the executable's folder. A test cannot start from its own copy of that file. Setting the consolidation flag to 0 to simulate a first run after an old version, then checking that the program sets it back to 1, would change the shared file for every later test and for the build itself. Each scenario should get its own consolidation file inside its temporary folder, and the program should read and write that copy.

Right now `rodar` starts `mono` on RAASADMobile.Tests.exe in `AppDomain.CurrentDomain.BaseDirectory` and passes the temporary folder only as an argument. `criarPasta` builds the .sdf databases in that folder from the shipped scripts. Since FormPrincipal finds ConsolidacaoAtendimentosRes.txt next to the running executable, every child reads and writes the one in the output folder. The new first-run test needs to put "realizar_consistencia=0" in the file, let the program consolidate, and then read the first line back. That only works if the file is per-test.

I will copy the file into the folder in `criarPasta`. In `rodar` I will copy the test executable and its .config into the same folder and launch that copy, so the executable's folder becomes the test folder. I won't copy every assembly. Instead I set MONO_PATH to the output folder so Mono resolves the program and its libraries from there. This is lighter than mirroring the whole output, and it avoids changing where the product reads the file from. I still need to check that nothing else the program loads relative to its own folder breaks, for example native libraries or other data files. The comment at the top also has to describe this new layout.

Edge cases:
- `rodar` can run more than once on the same folder, so the executable copies must overwrite.
- The consolidation file is copied once into a fresh folder, so a plain copy is enough there. It must not overwrite, because the test edits the file before `rodar`.
- The .config copy matters if it carries binding redirects.

The test should pin down that, starting from 0, a run leaves "realizar_consistencia=1" as the file's first line in the test folder, while the output folder's copy stays as it was.